Setting GAME_SHOWCASE=1 currently turns on only the kiosk's automatic reset. The other showcase behaviours, such as the restart entry in the menu, hiding Exit, the debug controls and resetting volumes on boot, have to be forced by hand. The variable should switch on the whole showcase profile at each boot. The debug snapshot should also point at a real starting snapshot, not null, so the showcase reset and the debug entry have somewhere to go.

Right now `Create` builds the `ElkBuildParameter` asset with a lambda. That lambda hard-sets `emulateDevelopmentBuild` to true and reads GAME_SHOWCASE into `automaticGameReset` only. The other method already overrides `emulateDevelopmentBuild` from GAME_BUILD, so the lambda's value is redundant. Reading the environment at asset creation also means a later change to GAME_SHOWCASE has no effect. That is probably why the tests poke `BuildParameter` fields directly. I'll make `Create` plain and read GAME_SHOWCASE next to GAME_BUILD. That code runs at boot and already resets `PersonalSettings`. There I'll assign one boolean to `automaticGameReset`, `showcaseDebugControls`, `showcaseResetInMenu`, `removeExitInMenu` and `resetVolumesOnBootUp` together. Because the assignment is unconditional, clearing the variable turns every flag off again, so a test can't leave state behind.

`debugSnapshot` becomes `Timeline.chapters[0].snapshots[0]`. This assumes the timeline has at least one chapter with one snapshot, which still needs a look. The tests should set and clear GAME_SHOWCASE rather than the fields. They should check three things: an idle showcase reloads to that snapshot, the menu hides Exit after exiting to the title, and the release cheat's debug entry loads the first chapter's first snapshot.